The renderer code carries noise the compiler already flags: casts that change nothing and a stray empty statement after the camera position assignment. I want the volume setup and resize paths tidied so warnings stay quiet and the arithmetic reads clearly. The rendered output must stay exactly the same: volume box proportions, camera start and projection aspect ratio.

At setup, `volumeSize` is built by casting each of `_volume.Width`, `Height` and `Depth` to float before constructing a `Vector3`. It is then divided by the largest of the three, so the longest side becomes 1. The casts do nothing. The integers convert implicitly to the float constructor parameters, and the integer divisor converts for the vector-by-scalar division. Right after, `CameraPosition = new Vector3(0, 0, 2);` ends with a second semicolon, which is just an empty statement. In `Resize`, the aspect ratio casts both `width` and `height`. Casting `width` alone already makes the division floating point, so the cast on `height` can go. The cast on `width` has to stay, or the result would be integer division.

I'm only stripping these and changing no logic. That keeps it in line with similar cast cleanups in the other VideoDVR and HighGL sources. A zero `height` behaves the same as before, since the division is floating point either way. A test should pin down that a non-cubic volume (for example 256×128×64) still gives a box of 1 × 0.5 × 0.25, and that the projection for a 4:3 or 16:9 viewport is unchanged.